The ALTJ form's unit row calls `createRows` with `RowSetting.ColControl.DataType` values that the shared form library no longer defines: `LABEL` and `COMBOBOX_STRING`. It also imports several namespaces that are not needed. The project should build again against the current library. The row should keep its behaviour: a fixed unit label in Japanese, and a unit dropdown in other languages.

The unit row is created two ways depending on the language. In Japanese, `createRows` gets two label columns, and `setRightLabelCaption` fills the right label with the unit. Otherwise the right column is a string combobox filled from `units`, and `setRightValue` selects the unit. The enum members used here, `LABEL` and `COMBOBOX_STRING`, are probably gone from `DataType`. The other forms are moving to lowercase `label`, `combobox`, `button` and `text`, and the PTG form has the same Japanese/other split, which it now maps to `label` and `combobox`. I'll follow that mapping so both branches behave as before. I'll also drop the using directives for log, ini, file, db, xml, `Selrinia.CP.PDstack`, `Selrinia.ALTJ.db` and `Selrinia.ALTJ.com`. That assumes nothing else in the file needs them, so the compiler has to confirm it. If any of those namespaces no longer exist, they would break the build on their own.

There may be other enum uses further down this file, and I should search for them. For testing, I want to check that the Japanese layout shows a read-only unit caption. In other languages the dropdown should offer every entry in `units` and come up with the current unit selected. It is also worth checking that the `combobox` member handles string items the way `COMBOBOX_STRING` did.